The play-test helpers are fragile. Loading a scene advances the engine directly instead of going through the normal step path. Piece-fixing and route-finding loop forever if their exit condition never comes true, which hangs the whole test run. Tests also need a single way to measure how far something turned, wrapped to -180..180 degrees.

Today `Load` registers the program, loads the scene and then calls `Engine.Frame()` twice. Every other action in these helpers goes through `Program.Step`. Routing the settle frames through `Step("")` keeps loading consistent with the rest of the input path. `FixPiece` spins with `Left` plus `wait 10` while `mp.rot % 4 != 0`. If a rotation is ever dropped, or `rot` fails to reach a multiple of 4, that loop never ends. Capping it at four turns is enough, because four left turns cover every orientation. `Route` walks back toward 0,0 with no bound either, so a maze with a gap would hang it. I will cap it at 100 steps, which is probably enough for these maze sizes but still needs a check against the largest level.

The new game tests and the menu test both compare z euler angles. The menu test already inlines a wrap formula, so I am adding a shared `Turn(from, to)` that returns the wrapped difference, and the menu test will use it. The extra `% 360` inside makes it correct for any input difference. Tests should pin `Turn` at the wrap boundaries, for example 350 to 10 giving 20. They should also check that a rotate step changes the angle by 90.